The test suites' section comments and summaries still point at planning references such as "issue 5", "issue 6" and "jobs.md 28". Those numbers mean nothing to a reader of the test code and may go stale. The descriptions should say what each section covers, with no tracker references.

In SavesAndBoardsTests, the section comments that split prefs, boards and saved matches, and the save database's versions carry "(issue 5)", "(issue 6)" and "(jobs.md 28)". The names of the sections already describe the tests under them, so the numbers add nothing. They tie the code to a planning document that a reader may not have. Other test classes have the same habit in their summary comments: MatchBoardTests, CloudSaveTests, MenuTests, AdsAndPurchaseTests and MatchTests. I clean them all at once so the suites stay consistent.

I only strip the references and leave the descriptive text as it is. I don't replace them with links or other labels, because that would bring the same staleness back. Only comments change, so test behaviour and names stay the same and nothing new needs a test. Afterwards I should search the test project for any leftover "issue" or "jobs" references.